In the data-object sync methods (Vip, Brand, Employee, VipSimple, Company, UserDatas and others), the two dictionaries that index the old and new lists by primary key are called `map` and `map2`. Those names don't say which list each dictionary holds. That makes the insert/update/delete classification and the Equals check hard to read and easy to get backwards. Rename them so each dictionary clearly names its source list. Behaviour must stay exactly the same.

Right now the Vip sync method builds `map` from oldList and `map2` from newList, with both keyed by `_pk(obj)`. A new item whose key is already in `map` goes to updateList, and any other new item goes to insertList. A second pass over oldList puts every item whose key is missing from `map2` into deleteList. In the update step, `map[_pk(obj)]` looks up the old counterpart, and the record is written only when Equals returns false. Nothing is wrong with the logic. The problem is that `map` versus `map2` gives no hint of direction, so a reader has to trace back to see that `map` is the old side. The same pattern, with the same names, appears in the Brand, Employee, VipSimple, Company and UserDatas classes, and probably in others too.

I'll rename the dictionaries to `oldMap` and `newMap` in every one of these methods, so the same convention holds across the project. This is purely a rename. Dictionary.Add still throws on duplicate keys, the loop order stays the same, the Equals comparison is unchanged, and the version handling is untouched. Any comments that mention the old names have to change with the code, such as the Employee comment about map holding every old key and the Company comment about map2. A test doesn't need new logic. The existing insert/update/delete classification tests and the test for a duplicate-key exception should pass unchanged. The main risk is a missed rename or an accidental swap of old and new at one use site, and the compiler only catches the first of those.